Several test classes seed a player's purchased gold by building HttpClient requests to the server's SyncPlayerGold endpoint by hand, each with its own hand-written JSON quoting. The garden test should seed its gold the same shared way as the other tests, so the payload is built consistently and the duplication goes away.

Right now the garden test makes its own HttpClient and posts a hand-written string to server.Url + "SyncPlayerGold". That string uses single-quoted JSON for fbid "0", deviceID "garden-device" and a playerData list with Gold set to "20". LevelEndTests and BoosterTests do the same thing, each with different quoting. ServerTests already has a private static Post helper that builds the fields as a JArray of Key/Value objects, so the body always matches what the game sends. I'm moving that helper onto GameServerRun as an instance method, since every caller already has the server in hand, and I'm switching all four classes over to it.

For this file, that means replacing the client block with server.Post("SyncPlayerGold", "0", "garden-device", "playerData", "Gold", "20"). It keeps the same ids and amount, and it still fails fast through EnsureSuccessStatusCode inside the helper. Once that's done, the using System.Net.Http directive isn't needed here anymore. Newtonsoft.Json.Linq probably stays in use elsewhere in the file, but that needs a quick check. The garden test should still end up with 20 gold before the upgrade flow runs.